The boss level scripts are hard to read because of leftover temporaries. They use placeholder variables such as _1, _2, _3 and so on, constants held in locals like myInt or temp_direction, and comparisons against a local true. In bossLevelController this shows up in the background recycling logic and in the setup that positions the finish line and backgrounds. The code should read clearly, with meaningful names and direct expressions. Behavior must stay exactly the same, so later fixes to these boss levels do not start from confusing code.

In bossLevelController, every place that moves an object along z uses four lines with anonymous locals. One holds the new z value, one copies the position, the copy's z is set from the first, and the position is written back. This happens when a background is recycled forward by 50, when finishLevel is advanced by 50, when finishLevel is placed at 271.288f for world 3 or 222.1f otherwise, and when each background is laid out at background_z inside the loop. The names _1 through _6 carry no meaning and make the Vector3 copy-modify-assign pattern hard to follow.

Because Transform.position returns a struct copy, the copy-modify-assign shape has to stay. A one-line assignment to position.z would not compile. So I keep the structure and remove only the extra variable that holds the value. The copy becomes bgPos or finishPos, and the value goes straight into its z. For the finish line, the z is still computed from finishLevel.position.z + 50 before the write, so the result is unchanged. The world 3 and else branches both declare finishPos, which is fine because each sits in its own block. The loop's bgPos is declared inside its own block and does not clash with the one in the earlier method. I leave the GetComponent(typeof(Transform)) lookups as they are to keep this change small.

The same cleanup applies to the other boss scripts. In hhBoss and forestBossController, I inline constants such as the -1 layer argument to Play, turn comparisons against a local true into plain bool checks, and drop single-use temporaries. In bossTarget, I rename the color temporary. Since nothing is meant to change, checks should confirm that background and finish-line z positions match the current values after reset and after each recycle.